Across the controls and converters there are redundant casts, such as `(object)` on arguments, values and return expressions and `(int)0`. They add noise and make the code harder to read. Remove them with no change in behavior, so the code reads cleanly and analyzer warnings go quiet.

In the tree search template converter, `Convert` looks up a template through `TryFindResource`. It picks "TreeSearchControlParentTemplate" when the element's `Name` is "ParentPresenter" and "TreeSearchControlChildTemplate" otherwise. The key is a string passed through an explicit `(object)` cast. `TryFindResource` takes an object, so the string converts implicitly. The cast does nothing at compile time and nothing at runtime. I drop it and leave the conditional, the lookup and the null fallback as they are. The comment about the null fallback stays true.

The same cleanup applies in the other files. There are `(object)` casts on `SetValue` and `AddValueChanged`/`RemoveValueChanged` arguments. There is `(int)0` in `UIPropertyMetadata`, a cast on a ternary that already types to object, and a `(UcEditForm)` cast on `BuildForm`. That last one is only redundant if `BuildForm` already returns `UcEditForm`, and I still need to confirm that. Otherwise setting `Background` on it could change meaning. The `(int)0` default is safe because the literal is already `int`, which matches the registered type. No new tests are needed. The existing converter behavior for parent and child names should simply still hold.